In the invoice-from-stock form, the "generate order" buttons (normal and quick) act strangely once the user switches comprobante type. Moving from PRESUPUESTO to another type hides them for good, and switching back does not bring them back. The form's initial setup also does not apply the selected type's rules. Separately, the point-of-sale list filters on a per-type flag, which makes it awkward to set which points of sale serve each comprobante type. The buttons should follow the current type both ways, and point-of-sale filtering should key off a single comprobante setting.

Right now SeleccionarTipoComprobante sets btnGenerarOrden.Visible and btnGenerarOrdenAgil.Visible by ANDing their current Visible value with tipo = "PRESUPUESTO". That only ever turns them off. Once the type leaves PRESUPUESTO the buttons stay hidden for the rest of the form's life, even if the user goes back. I want to leave Visible alone, since something else probably sets it (permissions or configuration), and drive Enabled from tipo = "PRESUPUESTO" instead. That keeps whatever decided visibility intact and still makes the buttons follow the type in both directions. The init routine that hides lblPromocion and lblFinanciacion and calls ActualizarLineas never calls SeleccionarTipoComprobante. So the vencimiento picker, its label, the validity-days logic and the button state may not match tipoComprobanteSeleccionado when the form opens. I'll call it there with the current value before ActualizarLineas.

One edge case: SeleccionarTipoComprobante exits early if the type isn't in lstTiposComprobantesPosibles. If the initial value isn't in that list yet when init runs, nothing is applied. I need to check that the list is filled by then.

For point of sale, the code builds a label that is just tipoComprobanteSeleccionado under another name and checks hasAdicional(etiqueta, "1"). That means one flag per type. I'll switch to hasAdicional("COMPROBANTE", tipoComprobanteSeleccionado) so each point of sale names the type it serves under one key. Any existing points of sale set up with the old per-type flags will need their additional data moved over. The fallback stays as it is: if no point of sale matches, the full conciliado-filtered list is used. Tests should cover switching PRESUPUESTO to FACTURA and back (buttons disabled, then re-enabled, visibility unchanged), the state right after opening, and the point-of-sale list with and without a matching COMPROBANTE entry.